The unbiased clock is being taken out of the `Centroide` namespace, so the selling-queue scripts no longer compile while they still call it as `Centroide.UnbiasedTime`. They should reach the same clock by its plain name, and imports the files no longer use should go. Earnings, project end checks and collected-time updates must keep behaving exactly as now and keep using the unbiased clock, so that changing the device time cannot finish a project early or inflate earnings.

Right now `SellingQueueScript` reaches the clock through `Centroide.UnbiasedTime.Instance.Now()` in three places. The earnings loop adds, for each slot, the smaller of the seconds since `LastTimes[i]` and the seconds from `LastTimes[i]` to the project's end time. The check after it clamps `LastTimes[i]` and the last-collected time to the end time once the clock has passed it. `UpDateCollectedTime` also reads the clock into `curtim`. The fully qualified name breaks once the namespace changes. I am dropping the `Centroide.` prefix rather than adding a `using Centroide;`, because the class is probably meant to live outside that namespace. A using directive would fail to compile if the namespace no longer exists. The `Math.Min` cap, the `>` comparison against the end time and the clamping stay exactly as they are. Only name resolution changes.

I am also removing the `CodeStage.AntiCheat.Common` import. I still need to check that nothing else in this file depends on it, and I keep `ObscuredTypes`. `SellingQueueObject` needs the same rename in `LoopTime`, plus cleanup of its Common and Storage imports. Other callers of the clock probably need the same rename, so I will search the project for any remaining `Centroide.` references. A test should confirm that everything compiles. It should also check that a slot whose end time has passed earns no more than the seconds up to its end, and that its last-collected time is set to that end.